The link-drawing code on the design canvas is full of casts that do nothing. It casts `hitConnector` back to `Rectangle` just to read `DataContext`, and it applies `as ProductViewModel` to a channel's `ParentDevice`. These hide the real intent and raise redundant-cast warnings. I want them gone, and link creation must behave exactly as it does now.

When a drag ends over a connector, this code looks at the hit element's `DataContext`. If it is a `ChannelViewModel`, it takes the channel's `ParentDevice` and passes it to `LinkHelper.CheckLinkMemberCompatibility`. If it is a `MultifloorChannelViewModel`, it returns early. The nearby code already reads `hitConnector.DataContext` without a cast, so the `(Rectangle)` casts inside the `is` tests only add noise. `ParentDevice` is probably already declared as `ProductViewModel`. If so, the `as` never returns null where a plain read would not. If the declared type turns out to be a base type, the build will fail and tell me, which is the check I want.

I am leaving the surrounding `hitConnector is Rectangle` guard in place. It still rejects null and any element that is not a rectangle, so I am not reworking it in a pure cleanup. The same kind of cast removal is happening in the neighbouring design and product files, and this is part of that sweep. A test should confirm that linking to an ordinary channel still runs the compatibility check, and that dropping onto a multifloor channel still exits early.